In the face loop of ObjConvert, two local names are misleading. The closed polyline from a face's single outer loop is called `plane`, and its center is called `bbMid`, although it is not a plane and not a bounding-box midpoint. Rename them so the outward-orientation code reads correctly, with no change in behavior.

For each brep face with exactly one loop, the code turns the outer loop into a 3D curve. If that curve is closed and converts to a polyline with at least four points, it keeps that polyline in a variable named `plane`. Otherwise the face goes into `curvedFaces`. The vertices, minus the repeated closing point, are copied into `rawPts`. The code then takes `plane.CenterPoint()`, stores it as `bbMid`, and projects it onto the face to get the surface normal for the winding test. The name `plane` suggests a Plane, but the value is the face's boundary outline. `bbMid` suggests a bounding-box center, but it is the polyline's own center point. A reader checking the orientation logic could easily misread either one.

I'll rename `plane` to `outline` and `bbMid` to `center`, and change nothing else: the same null check, the same `Count - 1` vertex count, the same `ClosestPoint` and `NormalAt` calls, and the same reversal when the dot product is negative. Both are locals inside the loop, so no other code depends on them. Existing tests for face output and winding should pass unchanged, because the behavior is identical.